The preamp drivers being brought into this shared module (the PA5840 heater tests, the VM5640 tests and others) rely on shared definitions it does not yet provide. These cover the RDX/RDY voltage sense inputs, which tester configuration is active, the preamp read/write mode, and a sleep helper. The drivers need these to build and run their static tests. The manufacturer name should also read "Northwind Test Systems".

Today the module defines the source and enable constants, the supply voltages and DACAddr, but the driver test code expects more. It needs sense-mux inputs for RDX and RDY, a divider for DC sense readings, names for the two tester configurations it serves (the HSA zener tester and the 2xBar G3 tester), and named values for the preamp read/write mode line. I am defining the sense inputs as aliases of the existing SRCRDX and SRCRDY rather than as fresh numbers, so they cannot drift from the sources. The divider is 1 because these inputs are read unscaled. The DUT enum maps onto the existing CONFIGHSA and CONFIG2XBARG3 values instead of repeating raw codes. The mode enum pins 0 as write, where write resistance is measured, and 1 as read, which matches the drivers setting PrWrRdMode to 1 at initialisation.

For the pauses, I am adding a thin QuasiSleep wrapper over CStopWatchMM.ControlledSleep. This keeps the drivers on the program's own timing rather than a raw thread sleep. Changing Manufacturer probably affects anything keyed on it, such as data paths, and that still needs a look. The tests should choose each driver, list its tests, and run one, for example the WFHD Test producing "WFHD Resistance (Ohm)".